The string-list fields taxWords, ttgWords, msgTxt and msgCls are never filled correctly when a record is read. They are looked up with an empty key instead of their own names, so their contents are lost. Each list should load from its own entry so the data arrives intact.

Right now the parser fills most fields with D, B or IL, passing the field name as the key, for example D(l, "tax") or B(l, "jets"). The four string-list fields are different. taxWords, ttgWords, msgTxt and msgCls all call SL(l, ""), so they all read the same empty-named entry. I haven't checked what SL does with a missing key. It probably yields an empty list or throws. Either way, none of the four gets its own data. The fix is to pass each field's own name, which matches the convention everywhere else in this method.

The same mistake is in the sibling parser that fills gwhy, srcNames, msgTxt and msgCls, so I'm correcting that one as well. I should grep for any other SL(l, "") calls. The length check on at, tg and ec does not change. A test should build an input with distinct values for every one of these keys. It should then assert that each field gets its own list, and that msgTxt and msgCls are not mixed up with each other.